Every lobby page builder (story, characters, relics, stages, bestiary, recipes, credits, unlock) repeats the same steps to set up its page object: parent it under the lobby, start it closed, give it navigation. The copies could drift apart. Each page should be set up in one shared, consistent way.

Right now StoryPage, like CharactersPage, StagesPage, BestiaryPage, RecipesPage, CreditsMenu, UnlockMenu and the relics builder, calls Child(name, lobby.transform, 0, 0), deactivates the object, adds AmazingUINavigation and then adds its own page component. There is already a generic Page<T>(lobby, name) helper that does everything except add the navigation. That gap is probably why the builders never used it. I'll add the navigation component inside Page<T>, using its fully qualified WelroVik.AmazingUINavigation.AmazingUINavigation name, and give the helper a short comment. Then each builder becomes a Page<T> call followed by taking page.gameObject for the child setup that follows.

Order matters. The navigation has to be added while the object is inactive and before the page component, as it is today, because the page may look it up on Awake or enable. The object names ("Story", "Relics", and the rest) must stay exactly the same. A test should check that each built page is inactive, parented to the lobby, and carries both the navigation and its page component.